When an upload to the TFTP server is cancelled with CancelTransfer, or the server is stopped while an upload is running, the partly received data stays behind in a temporary file. Nothing ever removes it, so the system temp folder keeps filling with orphaned upload fragments. Interrupted uploads should leave nothing behind in the temp folder.

Each incoming transfer is a WriteConnectionState that writes received blocks to its TempFilename. CancelTransfer and Stop call CloseConnection and then raise TransferAborted, or just close. No code deletes that temp file. The retry timeout path in ResendLastPacket has the same gap. Finishing an upload copies the temp file with File.Copy and leaves the original. When both the cancel and stop paths know the state is a WriteConnectionState, I delete the file right after CloseConnection, once its stream is closed. Deleting it inside CloseConnection would need a look at its other callers first. I also switch the finish step to File.Move, and delete the temp file when saving fails with UnauthorizedAccessException.

The test in this file covers cancel and stop. Each one starts an upload of a random 512-byte block, a full block, so the transfer stays open. The test then cancels or stops, and asserts that no tmp*.tmp file in the temp folder holds that block. For cancel it also checks that the abort is reported as Incoming.